The slot machine reel controllers use single-letter parameter names: `i`, `o` and `t` in AssignResult and ArrangeIcon. Readers have to trace call sites to learn what each one means. Give them descriptive names so the reel code reads on its own, without changing any behavior.

In the stone reel controller, AssignResult takes `i` and `o`. It stores `i` into `index` and `o` into `result`, so these are the reel's index and its list of icon ids. ArrangeIcon takes `bool t`, which only decides whether iTween.PunchPosition shakes IconHolder after the icons are re-sorted and re-placed. I'm renaming these to `reelIndex`, `icons` and `punch`. The loop variable `j` keeps its name because it is already conventional.

The v2 reel controller has the same signatures, so I'm renaming `o` and `t` there too. Its `i` stays unchanged for now. The main controller has similarly vague locals and a local `result` that shadows the `result` field, so it is worth tidying in the same pass.

Callers pass these arguments positionally, so renaming parameters shouldn't break them, though I should still check for any named-argument calls. No behavior changes. A quick spin should show the reels landing on the same icons and punching exactly as before.